The forest boss fight can only end one way today: the runner stays in his lane, a bomb hits him and the run stops on the revive offer. The fight as designed is never played through. On the boss road the runner should change lanes in the fight's mode, dodge the bombs and catch the weapons the boss drops. Six hits should kill the boss, and the run should then go back to normal and continue from scene 1's translate road into scene 2. The test should prove that this whole path works without the runner dying.

The present test writes a playerprefs file into a fresh data dir, taps through the main and role menus, and keeps the runner in the right lane. It takes twenty snapshots by splitting the output on "UIRoot\n". It checks that Road_1_8 comes before Boss_1_1, and that the boss appears 40 above the road and more than 100 ahead of Player/Player_100(Clone). Then it waits for a bombSpark and a ResurrectionUI on the last screen. So it pins down the losing path: the boss fight is only ever proved to end in death, and nothing past the boss is exercised.

I want the test to play the fight the way a player wins it. The runner steps aside from the first bomb, catches weapons, lands six hits and runs on. For that the host has to know where the run goes after EndBoss. In Program I set the scene translate and transition road lists to SceneTranslate_1_1 and Translate_1_1, next to the BossMapList that is already there, so the map can chain into scene 2's roads. Roads come from a pool, so a road that comes back elsewhere keeps the spline that SplineController built at its old position, because isSetup stays true. Resetting isSetup in OnEnable makes the path rebuild from where its points now lie. I prefer that to forcing Setup(true) from every caller that reuses a road.

In the fight's mode the remote's keys are dropped, so the right-arrow lane change used earlier does not work there. The keyboard's A is what moves the runner to the middle lane. The script sends "key A" just before snapshot 23. That ties the test to timing: s[22] must show the bomb on Boss_1_1 in lane 1 at about road height with the runner still in lane 1. By s[24] the runner is in lane 0, and by s[28] he has passed the bomb's z. These indices are fragile, but they are the clearest statement of "he steps aside and it passes him".

Instead of full trees I snapshot only Player, BossFly, its flyer, BossBomb, BossWeapon and HitFire every 0.5 s, 110 times. Then I split on "Player position=", which keeps each snapshot together. A small helper reads a named object's position from a snapshot, with an optional path prefix, and parses it with the invariant culture so a locale comma cannot break it. Matching plain "Player" that way replaces the old hard-coded model path. The prefs are given as a fragment with PlayEndlessTimer set to 3, which is probably enough for GameRun.Play to start the endless run without the menu taps. I still need to confirm what Play does.

The test should pin down several things. Four snapshots after the boss first shows, it sits at y 40 and more than 250 ahead of the runner. ChangeGameMode:BossShanFight is logged. On Boss_1_2, at a snapshot from index 24 up to index 39, a weapon lies in lane 0 ahead of the runner, who is in lane 0. After that a HitFire shows above 30, at the boss. The flyer reaches playing=FallOff after that point.

The final full tree should hold exactly six HitFire(Clone) entries and no BossFly. The runner should be more than 500 beyond where he was at the fall. SceneTranslate_1_1, Translate_1_1_ and Road_2_1_ should appear in that order. The tree should contain no bombSpark and no ResurrectionUI, and the errors should contain no Exception. Counting HitFire in the last tree assumes the fires are not pooled away before the end. That needs a check against BossManager.